The torrent-link check has two problems. First, the trigger list the host gives (for example ".torrent;.php") is turned into a regular expression in a way that only works when a trigger starts with a dot. A trigger with other regex characters in it ends up matching the wrong links. Second, the check that probes a URL's content type never closes the web responses it opens. After a few probes, later requests can stall. Triggers should match as literal text, and each probe should release its connection.

Today the method that builds the alternation puts a single backslash in front of each trigger and joins them with "|". That escapes only the first character. For ".torrent" it happens to produce "\.torrent", but any other metacharacter in a trigger, such as a second dot, a "?" or a "+", stays live and changes what the pattern matches. A trigger that begins with a letter gets a backslash in front of that letter, which is either a different escape or an error. Regex.Escape on each trigger does the whole job. It still gives "\.torrent|\.php" for the documented example, so the doc comment only needs to say the triggers are escaped as literal text. The empty-trigger guard and the trailing-"|" trim stay as they are.

In the content-type probe, both GetResponse calls hand back a WebResponse that is never disposed. HttpWebRequest keeps a small per-host connection limit, so unclosed responses can make later requests to the same host block until they time out. I'll wrap each response in a using block, so it is closed both on the early return true and when the type doesn't match. That frees the connection before the second request with cookies is made. A test should check that a trigger containing a regex metacharacter matches only its literal text. It should also check that repeated probes against a local server keep completing rather than hanging.